The enum that says how a gradient point gets its value is still called `ValidationPointsType`, a name left over from validation rules. It is used for data bar, colour scale and icon set points in the rules manager, so it reads oddly next to `GradientPoint` and suggests that these points belong to validation. The type should be exposed as `GradientPointType`, matching the class it describes, so that people setting `GradientPoint.Type` find a name that makes sense. Data bars, colour scales and icon sets must render exactly as they do now, including for untyped points.

In this file the renderers treat a gradient point whose `Type` equals the enum's default value as "untyped". The data bar and icon code return null when both the first and last points are untyped. When only the first point is untyped, the minimum counts as 0. When only the last point is untyped, the span is 0. In the colour scale, an untyped middle point sits halfway between the first and last values. All of these checks compare `firstPoint.Type`, `lastPoint.Type` or `middlePoint.Type` against `default(ValidationPointsType)`.

I am probably changing `GradientPoint.Type` to a `GradientPointType` enum elsewhere. Once that happens, these comparisons no longer compile, because C# will not compare two different enum types. So every `default(ValidationPointsType)` in the data bar, colour scale middle-point and icon paths has to become `default(GradientPointType)`. I am keeping the `default(...)` form instead of naming an enum member. It keeps each check meaning "zero value", which is what the existing comments about untyped points describe, and it does not depend on what the members are called.

The important edge case follows from that. `default` of an enum is the value 0, so the new enum's zero member must still mean "no type". If its members are reordered so that 0 maps to something like a number or a percent, every untyped check here silently changes meaning. The null return, the 0 minimum, the full bar from a zero span and the halfway middle point would all break with nothing failing at compile time. I need to check that the member values stay the same.

Beyond this file, the enum declaration itself still needs a look. So do any other places that set or switch on `GradientPoint.Type`, such as point editors, serialization of saved rules and designer code. Persisted rules probably store the value numerically or by member name, and either has to keep loading. Tests should pin down the following. A data bar with both ends untyped returns null. With the first point untyped and the last point set, the minimum is taken as 0. An untyped middle point gives the halfway value, for example 50 between 0 and 100. With min 10, max 50 and current 30, the bar is half the width. Icon selection gives the same results as before.